Two behaviours of the voice annunciation tools have no test coverage. First, opening a .VAC file whose clip list no longer matches its stored CRC should be refused with a corruption message and leave the grid empty. A .VAC with a matching CRC should load its clips. Second, running OMAP discovery when no radio answers on the serial port should report that the radio could not be initialized and leave the device row's details blank. Both need coverage so regressions in these guard paths get caught.

VoiceTests already drives the configuration and management forms through a scripted Driver. It clicks menu items, picks files, answers dialogs, steps predicates and collects shown messages in d.Messages. Helpers like NewAudioDataDir, NewVac, Rows, Devices and Select already exist, so the new cases can be written purely as tests with no production change. I probably should confirm that the refusal text "Invalid Audio Config file. File corrupted" (two spaces) is what VoiceAnnunciationConfiguration actually shows.

For the CRC case, a single Theory with two InlineData rows reads well. I build a fresh .VAC with NewVac using a randomized name in the temp directory. For the corrupt variant, I rewrite "1=HELLO.ILBC" to "1=HELLO2.ILBC" so the clip list changes while the stored CRC stays the same. I avoid editing the CRC field directly because that would depend on its format. Only the refused path pops a dialog, so d.Answer(DialogResult.OK) is queued only when it isn't intact. Otherwise the driver would stall or consume an unexpected dialog. The test asserts that the first message equals the refusal, or null when intact, and that the rows are either empty or exactly "1:HELLO". Together those pin down that nothing partial is loaded.

For discovery, I point OMAP_RADIO_DIR at a fresh nonexistent directory so no radio can be found. Then I wait for exactly one device row, select it, click btnOMAPDiscoveredFiles, answer the status prompt, read column 3 (serial), and close. I assert with StartsWith on "Could not initialize radio." because the message tail probably varies. The serial cell should be an empty string. I use Convert.ToString so a null cell value also reads as empty.